The lamp-drawing routine in the VisualGraph IO display control uses misleading local names. The brush that fills each lamp is called `fontFillBrush`, though it never draws text. The brush used for the lamp numbers is `fontFillBrushWrite`, and the number itself is `Index_writed`. A reader trying to follow the colour switch halfway through the lamps, or the numbering arithmetic, keeps tripping over these names. I want the locals renamed to say what they hold, with no change to what gets drawn, its colours, or its numbering. That makes the routine easier to maintain and review.

The method sets up two SolidBrush objects at the top. The first starts at mFillColor0 and fills every lamp shape, whether ellipse or square. Once z passes _sumIO / 2 it switches to mFillColor1, and the existing comment notes that it is never reset inside the loop. The second starts at ForeColor and is used only in the DrawString call that writes each lamp's number into its rectangle. Both are reassigned their starting colours after the translate transform, and both are disposed at the end with the pen and the two StringFormat objects.

The names do not match these roles. fontFillBrush suggests a text brush, but it is the lamp fill. fontFillBrushWrite is the real text brush. Index_writed is not an index at all. It is the 1-based label, computed row by row for horizontal layouts and column by column for vertical ones. The comments next to that arithmetic already talk about numbering lamps, so the variable should match them.

I'll rename fontFillBrush to lampBrush, fontFillBrushWrite to textBrush, and Index_writed to lampNumber. I considered pulling the brush setup into a using block, or dropping the redundant colour reassignment after TranslateTransform. Either would change structure beyond a rename and make the review harder. The explicit Dispose calls already cover the normal path. I'll keep the existing declaration shape, the comma-separated declaration followed by a separate assignment, so that the change stays a pure rename.

Every use has to be updated consistently: the declaration, the reassignment before the loop, the colour switch, the FillEllipse and FillRectangle calls, both numbering branches, the DrawString call, and the two Dispose calls. Missing one would fail to compile, so the compiler catches omissions. These are method locals, so nothing outside this method can depend on the names, and no other file needs to change.

The numbering formulas stay exactly as written. For horizontal layouts that is m + 1 + i * _sumIOperHori. For vertical layouts it is i + 1 + m * h minus Math.Max(0, m - (_sumIO - (h - 1) * _sumIOperHori)). The z > _sumIO / 2 threshold and its integer division also stay as they are. It is easy to slip while retyping these lines, so I'll compare them character for character apart from the renamed identifier.

No new behaviour needs testing, but a rendering check would confirm the rename is neutral. With 10 ports and 4 per row, the horizontal layouts should still show lamp 6 as the second lamp of the second row. The vertical layouts should still show columns 1–3, 4–6, 7–8 and 9–10, which are the examples in the comments. The fill colour should still switch once z exceeds half of _sumIO. If there is existing snapshot-style output of the control, it should match before and after.